The test harness's path planner writes its own results into the game's isInPossiblePath flags on every dial, overwriting the hint marks the game computes itself. After a plan is made, the board no longer holds the game's marks, so anything later in the run that reads them sees the harness's path instead. The planner should leave game state alone and keep its plan to itself. The test then drives and checks the game rather than changing what it is meant to observe.

PlanPath clears isInPossiblePath on all 30 dials and resets planIn and planOut. It then runs Plan from dropper 1, or from dropper 3 when not in single-dropper mode. Plan ORs its result into isInPossiblePath on the dial it leaves, and on the one-sided end dials (case 3) and case 7 ends. So every call overwrites the game's marks with the harness's search. The search runs twice when the first try fails, because the caller tries PlanPath(true) then PlanPath(false). The caller already sees this: when no path is planned it sets testForImpossibleBoard, steps a Frame and Settles so the game recomputes its marks. That is really a repair of state the harness damaged.

The planned path already lives in planIn and planOut, the sides each dial is entered and left by. I drop every write to isInPossiblePath, including the clearing loop, and keep only the reset of those two arrays. The old comment says PlayPath follows the isInPossiblePath marks. I still need to check that PlayPath reads planIn and planOut only; if it reads the flags it would break. I also rename PlanPath's parameter from viaKey to throughKey. It is passed to Plan negated, and Plan has its own viaKey parameter, so the shared name reads as the opposite of what it means. I update the comments to match, including the one in the impossible-board branch, since the game's marks there are now computed anew rather than restored.

A test should pin down that isInPossiblePath on every dial is the same before and after PlanPath, whether the plan succeeds or fails. It should also check that planIn and planOut still trace a path that ends at a one-sided dial that is not the key dial, or at a case-7 dial entered in direction 3. Single-dropper mode must still stop the search from trying dropper 3.